Our page and data types are spread across many small namespaces: common.mypage.*, common.depot, naedoko, communication, coconet, common.shop, plus GameEnum, Message, Common and MyPage.Common. Nearly every file needs a stack of using directives, and the page manager has to spell out long relative paths such as common.mypage.memorial.Memorial just to open a page. We want everything to live directly under FenteLio so types can be named plainly everywhere. Page routing, prefab loading and startup behaviour must stay exactly as they are today.

Right now the page manager picks pages through a chain of typeof comparisons in InitPage(Type t). It is nested inside namespace FenteLio, so each branch names its type by a path relative to that namespace, such as common.depot.DepotTop, naedoko.Naedoko, coconet.Coconet or common.mypage.carousel.CarouselUI. Each branch then calls the generic InitPage with a sprite bundle name, a prefab bundle name, a prefab name, the Common UI layer and two flags. The startup path works the same way. If TutorialNaedoko(false) reports that the seed bed tutorial has not been seen yet, it calls ShowPage<naedoko.Naedoko>(), and otherwise it takes the else branch.

The need comes from flattening the namespaces. Once Memorial, MemorialDetail, DepotTop, DepotKohaiResult, Naedoko, Communication, Coconet, Shop, Notice, Rule, Sct, Privacypolicy, Settlement, Credit, Qa, CarouselUI, Profile and Achievement are declared directly in FenteLio, those qualified paths no longer resolve and this file stops compiling. Code inside namespace FenteLio can name them bare, so every typeof and every generic argument becomes the simple name. Across the other files the using directives for GameEnum, Naedoko, Message, Common and MyPage.Common go away for the same reason. Types that used to sit in those namespaces, such as the target-type enum and the shipped-memorial info, move into FenteLio too.

I could keep the old namespaces and add using aliases, or leave the long paths and only tidy the using lines. Both keep the fragmentation the task wants gone. A full move is the only option that lets every file refer to types the same way. Because this file already sits inside FenteLio, it needs no extra using lines of its own.

The main risk is name clashes. Several of these simple names are generic: Profile, Notice, Rule, Credit, Shop, Achievement, Message. Before, they were kept apart by their own namespaces. Now any two same-named types moved into FenteLio would collide. A bare name could also become ambiguous if a file imports another namespace that has a type with the same name. UnityEngine and DG.Tweening are the obvious ones to check. Naedoko and Message were namespaces before, and LocalDataCacheManager has a field of type Message, so any leftover namespace with one of those names needs a look. The persisted PlayerPrefs JSON should probably be unaffected, because JsonUtility writes field names and not type names. Unity links scripts by GUID, so moving MonoBehaviours between namespaces should probably not break prefabs. Anything that looks a type up by its full name string would break, though, so that needs a search.

The strings passed to InitPage stay exactly as they are: "sprite_memorial", "prefab_notice", "Carousel" and the rest, along with the layer and the false/true flags. I am changing only how each type is named. Every source file that declared one of these types in a sub-namespace also has to change its namespace declaration. Any callers elsewhere that use the old qualified names need the same treatment. The compiler will find those for me.

To test this, the project has to compile with no ambiguity errors. A check should confirm that each page type still maps to the same sprite bundle, prefab bundle, prefab name and flags as before. That includes CarouselUI and DepotKohaiResult, which pass false for the last flag, unlike the others. Startup should still open the seed bed page when the Naedoko tutorial has not been seen. Existing saved local data should still load after the move.